The second Start and Stop menu items in the main window do nothing when clicked, unlike the main menu items and links. Hiding or showing the file information panel saves the choice under a misspelt setting name. The second items should start and stop the selected section, and the setting should be stored under its correct spelling.

Right now mnuStart_Click handles only mnuStart.Click and llStart.Click, and mnuStop_Click handles only mnuStop.Click and llStop.Click. So mnuStart2 and mnuStop2 have no handler and do nothing. The fix is to add them to the existing Handles clauses. That way they share the same "start or stop selected section" logic instead of getting handlers that copy it and could drift apart. A test should click each of the second items and check that the selected section starts or stops exactly as it does through mnuStart or mnuStop.

The panel toggle writes "ShowFileInfomrationPanel" under Settings. A comment there insists the typo be kept, because any other spelling is a separate setting. I am correcting it to "ShowFileInformationPanel" in both branches and dropping the comment. That comment's warning still holds: whatever reads this setting when the window opens has to use the new spelling too, or the saved choice will never be found. I need to find that read and change it. I also need to decide whether to fall back to the old key, since a value saved by earlier runs under the misspelt name will not be picked up otherwise. A test should hide the panel, reopen the window, and confirm it stays hidden.